Word documentation output has two problems. Tables in the generated documents, including the footer table, produce OpenXML schema validation errors on their cells and cell properties, and the paragraphs in script tables have invalid properties too, so Word may refuse or repair the file. Scripts are also broken apart wherever the letters "GO" appear, even inside an identifier like GetCATEGORY_GOODS, which mangles procedure and grant text. The output should validate cleanly against the OpenXML schema, and scripts should split only at real GO batch separator lines.

The Word generator builds its tables by hand: a createCell helper assembles a TableCell with its width, borders, shading and alignment, and getSQLScriptTable turns an object's SQL script into a table with one paragraph per batch. The footer generator uses the same kind of cell building. The validation errors fall on TableCell, TableCellProperties and the script paragraphs' ParagraphProperties. OpenXML requires the child elements of these property containers in a fixed sequence, so the cause is probably that the children are appended in whatever order the code happens to set them. Word is strict about this order even where it reads the rest of the document without trouble.

The fix is to append the property children in schema order: width before borders, shading after borders, vertical alignment near the end, and likewise inside paragraph properties. I could give up on the assembled XML and post-process or reorder nodes afterwards, but building them correctly in each helper is clearer, and the validator can confirm it directly. I also need to check the footer path when its settings are null, since the footer generator allows that. The cells it builds in that case must still validate, and it must not dereference the settings.

The batch split is a separate bug. The script is probably split on the substring "GO", so CREATE PROCEDURE GetCATEGORY_GOODS gets cut in the middle of the name. The split should happen only on lines whose trimmed content is GO, which is what SQL tools treat as a batch separator. Trailing empty batches, such as the one after a final GO, should be dropped, and CRLF line endings have to be handled.

A test should create an in-memory WordprocessingDocument, generate the footer with null settings, and assert the validator reports nothing on table cells or their properties. It should validate a cell from createCell on its own. It should also feed getSQLScriptTable a script whose procedure name contains GO and assert exactly two paragraphs with the expected text, each with valid properties. These helpers are private statics, so the test reaches them through reflection on WordGenerator.